The shared MobileScan code uses unclear or inconsistent local names. Examples are `baseManager` for the database object in `DbManager`, `not_updated_list`, `sve`, `r`, and a local `Order` that shadows its type. There are also typos like "Mehtod" and small leftovers. A cleanup pass should make the code easier to read without changing behaviour.

In the `DbManager` constructor, a `MobileScanDatabase` is created once from the connection and passed to every repository: `OrderRepository`, `ItemRepository`, `GpsPointRepository`, `ExceptionCodeRepository` and `ReturnItemRepository`. The local variable is called `baseManager`, and the comment calls it a "base manager". That name suggests a manager class, but the object is the database wrapper the repositories share. I'll rename the variable to `database` and reword the comment to match. The point of the comment stays the same: one instance, so all repositories work against the same tables. Nothing else in the constructor changes.

The sibling edits are the same kind of cleanup. There are naming fixes like `notUpdatedList`, `deliveryOrder`, `result`, and a lowercase `order` that no longer shadows the type. A stray double semicolon goes. The "Mehtod" typos are fixed. A stale line-number reference leaves a comment. One edit is not just renaming: `ListFromOrderId` passes `orderId` twice for a query with a single placeholder. I'll drop the extra argument so the arguments match the placeholders, but that one deserves a quick check. Otherwise behaviour should not change. A test only needs to confirm that the repositories still share one database and that the items-by-order query returns the same rows as before.